The battle canvas sits at one world unit per canvas unit. That clashes with how gameplay values are given: monster speed, attack distance and push are meant to be in world units, the way Boss00 and TrapBox set them. Make the battle canvas scale 100 canvas units to a world unit. The layout must still read in canvas units, and movement and tests must agree on the new world scale.

Right now the battle scene builds the Canvas at the origin with unit scale, so world, canvas and anchored units all match. MonsterBase makes up for this by multiplying speed and atk_distance by a UnitScale of 100, and it gives PushDistance in canvas units. WorldToCanvas just subtracts the canvas position. I want to scale the canvas transform by 0.01 on every axis and keep the layout constants (SpawnX, FenceX, LaneY, the board) in canvas units, since they are anchored positions under the canvas. A fudge factor in each consumer is the other option, but it spreads the conversion around.

After that, world positions are canvas positions divided by 100. WorldToCanvas has to divide by the canvas' lossyScale. MonsterBase loses UnitScale, and PushDistance becomes 0.1. Tests that set positions directly move into world units, so -230 becomes -2.3 and 80 becomes 0.8. A test should check that the trap box drifts in from the spawn edge until it is between Gm.MinX and Gm.MaxX, and that its y changes as it bobs. Anything else that still reads world positions as canvas units needs a look.